When I open an audio or video item from a book, the viewer's play, pause and stop buttons work, but the player itself never appears in the viewer. Worse, if I close the viewer while something is playing, the sound keeps going with nothing on screen to stop it. Closing the viewer should always stop playback. The player should sit inside the viewer, and a video should get enough height to be seen. The device host's popup printout should also show the player, so tests and logs can see it.

Right now `ShowMediaViewer` creates the `FredaPopupBox` with no arguments and builds a `VerticalStackLayout` for the buttons. The `MediaElement` it receives is never added to that layout. The buttons drive the element, so play, pause and stop work, but the element is not on the page shown. Nothing ties dismissing the popup to the player either, so Cancel or any other close leaves it running. The caller also builds the `MediaElement` with only a `Source`, so a video has no height to show in.

I'll add `mel` to the stack first and give the popup a dismissal callback that calls `mel.Stop()`. The popup already exists before the button handlers so they can dismiss it, and hooking the stop onto the popup's own close path covers every way out: Cancel, the share and save actions (which dismiss before acting), and any outside dismissal. Putting a stop into each handler would miss some of those. The popup box may need to accept such a callback, which is worth checking. In the caller I'll set `HeightRequest` to twice `LayoutUnit` when the element is "video" and leave -1 otherwise, so audio takes no fixed height.

The device test should press ▶ ⏸ ⏹ and then ▶ again, press Cancel, and expect the log to read Playing, Paused, Stopped, Playing, Stopped. That last Stopped can only come from the dismissal. Because Cancel now closes the viewer, the test has to tap the item again before checking share and save. In the host, `PrintPopup` should describe a `MediaElement` by its file name and its height when one is set, so the player's presence shows in the printout.